Assigning null to a nullable value property on the HPXML wrapper classes leaves an empty element in the XML instead of removing it. The document then carries a blank value that fails schema types, and the member still reports as specified. Null should remove the element.

SetValue<T> boxes the value and passes it to SetString. It uses XmlConvert for bool and Convert.ToString with the invariant culture for everything else. When T is a nullable type or a reference type and the value is null, the boxed object is null. That is not a bool, so it falls through to Convert.ToString, which returns an empty string for null. SetString then adds the element, or replaces its text, with "". The element stays in the tree, so the XSpecified-style check that tests whether the tree holds the element still returns true.

The smallest fix is to pass null straight through to SetString when the boxed value is null, and update the doc comment to match. I still need to check that SetString really removes the element when given null. If it does not, that is where the removal belongs, not in a separate removal path that every typed setter would have to call. A test should set a value, then assign null, and check that the element is gone and the specified check returns false. It should also check that bool still serializes as xs:boolean and that numbers keep invariant formatting.